An AI tank that has been crushed or parked keeps acting as if it were alive. It turns its turret, fires shells, and starts moving again when the game is unpaused. A dead or inactive tank should stay completely still and silent until it is spawned again, including across a pause and resume. Otherwise wrecks keep shooting at the player.

Today the TankAI base class aims and fires in Shoot with no checks: it computes the turret angle, turns, and fires once the angle is under 5 degrees. Resume calls agent.Resume() unconditionally. So any personality that keeps ticking on a crushed tank, or on one parked in the pool, can still rotate the turret, launch shells and restart its NavMeshAgent. The arena manager does the same when it pauses and unpauses: it calls Resume or Stop on every agent, so a dead tank's agent starts up again after a pause. I'll cache the VoxelDamageManager in the setup method and add a small private property that is true only when the tank is active and not dead. Shoot and Resume both return early unless it holds.

I'm guarding at these shared entry points, not in each personality. That way GreyWolf, RedFalcon and the rest all get the fix at once. The arena manager needs the same check before it touches the agent, so a crushed or parked tank keeps its agent as it is. A test should crush all three spawned personalities, then pause and unpause. It should assert that positions and turret rotations stay unchanged and that no new shells appear.